In the presentation-to-OOXML converter, the loops that gather repeat values from bitmap style properties, for both single and grouped shapes, use a `while (true)` with an inner negated `MoveNext` check and `break`. This is hard to read and review. The loops should read plainly while keeping conversion output exactly the same.

Two blocks walk `bitmapProperties` and `groupBitmapProperties`. Each is created from a clone of the context node moved to its parent. Each iterates with `while (true) { if (!X.MoveNext()) break; ... }`, syncs a navigator to `Current`, and clones the attribute into a repeat-value list when `MoveToAttribute` succeeds. The break sits first in the body and there is no other exit, so the loop is the same as `while (X.MoveNext())`. I am folding the condition into the loop header in both places. The body stays as it is, so `SyncToNavigator`, the attribute lookup and `AddClone` behave the same. That includes the case where `MoveNext` is false at once and nothing is collected.

I am not touching the iterator creation or the body, because this is only a readability fix. A `continue` inside the body would not act differently either. I will still check the rest of each loop body for a `continue`, since both forms re-evaluate `MoveNext` anyway. Existing conversion tests on shapes with bitmap fill repeat settings, single and grouped, should give the same output. A regression case with no bitmap properties is worth having.